The settings tab base class and the save/load/audio views are hard to read because they are full of noise that C# does not need. This includes numeric casts standing in for enum members, such as `(SyncFrequency) 0`. It also includes explicit `new Action(...)` and `new float?(...)` wrappers, redundant `(IUiElement)` and `(float)` casts, and a colour written as an opaque decimal literal. Please clean this up into idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the same sync frequency, sizes, offsets, colours and event wiring.

`BaseSettingsTab` currently passes `(SyncFrequency) 0` to the `Tab` base constructor. It subscribes `RefreshValues` to `OnShowStart` through `new Action(this.RefreshValues)`. It also wraps every row height in `new float?(30f)` or `new float?(28f)` before handing it to `AppendTo`. `AddTextField` casts `ControlsContainer` to `IUiElement` when calling `NewTxtField` and casts `CONTROL_WIDTH` to `float` inside the `Vector2`. It sets the background with `(ColorRgba) 3487029`. All of it compiles, but each construct hides what the code means.

Converting these forms is meant to change nothing semantically, so each one needs checking. `SyncFrequency` zero should be `SyncFrequency.EveryFrame`. I need to confirm in the enum definition that `EveryFrame` really is the zero member, because if it is not, this swap silently changes how often the tab syncs. Method-group conversion to `Action` produces the same delegate. A `float` literal converts implicitly to `float?`, so `AppendTo(container, 30f, ...)` still resolves to the same overload. I should still check that no other `AppendTo` overload taking a non-nullable float or a `Vector2?` makes the call ambiguous or picks a different method. Decimal 3487029 is 0x353535, a neutral dark grey, so writing it in hex makes the RGB channels readable without changing the value. Dropping the `IUiElement` cast is fine as long as `NewTxtField` has a single overload that `StackContainer` converts to. The `(float)` on `CONTROL_WIDTH` is redundant if the constant is already a float or an int, since both convert implicitly to float in the `Vector2` constructor.

I am not adding helpers or named constants for 30 and 28. The heights are tied to comments about column alignment, and keeping the literals inline keeps this change purely cosmetic and easy to verify. Introducing abstractions would mix refactoring with tidying.

The same treatment applies elsewhere. The save and load views have the same `IUiElement` casts and `new Action` wrappers, a redundant `(float)` on an int height, an unneeded `ScrollableContainer` cast, and a generic argument on `CheckNotNull` that can be inferred. The audio tab names its label and callback after "effects" even though they serve any channel, so I will rename them to `volumeLabel` and `onVolumeChanged`. Other files likely carry similar residue, and I will sweep them consistently.

There is no logic to unit-test here. The meaningful check is that everything compiles without ambiguity warnings and that the settings tabs render identically. Title rows and the offset panel should stay 30 high, smaller title rows and text rows 28 high, and the text field background should keep the same grey. Values should still refresh each time a tab is shown, and sliders should still play the test sound and update the percentage label.